The paired buttons placed along the bottom edge of this panel sit at the wrong height. Their vertical position follows a line offset from elsewhere in the layout, not the panel's bottom. They should rest just above the bottom padding, whatever the line position is.

Today both the left and the right button are added to MyPanel with Center/Bottom alignment. For the left one the horizontal offset is -ButtonControl.Width, and for the right one it is 0. Both take MyLineY as their vertical offset. Since the alignment is Bottom, that offset is measured against the bottom edge, but MyLineY is probably a running line position tied to the content. So the buttons drift depending on how much sits above them. The offset that belongs here comes from the button itself, ButtonControl.Height plus MyPadding.Bottom. That puts the button's top edge one button height plus the padding above the bottom, so its lower edge clears the padding.

I keep the horizontal offsets and the Left/else branching exactly as they are, and change only the vertical value in both branches. Reading MyLineY would keep the coupling I want to remove. I still need to check whether MyLineY is also advanced for these buttons elsewhere, and that AddControl really takes a bottom-aligned offset as the distance to the top edge. A test should pin down that the button's bottom sits MyPadding.Bottom above the panel's bottom in both the left and the right case, even when MyLineY changes.